The DLC upload command uses throwaway locals that add nothing. A markup string is built into a variable only to be printed on the next line. Upload results are stored in a `result` variable and then copied into `uploadSuccess`. Tidy these so the code reads directly, matching the cleanup in the other commands, without changing output or exit codes.

In `DlcUploadCommand`, the file-validation failure path builds `escapedError` and passes it straight to `AnsiConsole.MarkupLine`. Both the simple and the locked/progress upload paths do the same kind of thing with the presigned-URL upload: they await `apiClient.UploadToPresignedUrlAsync` into a local `result` and then assign `result` to `uploadSuccess`. Each intermediate is used exactly once, and keeping them only adds noise. The same pattern appears in the remove-files, retry and upload commands, so I'm cleaning them up together for consistency.

I'll inline the interpolated markup into the `MarkupLine` call. `errorMessage?.EscapeMarkup()` still escapes the message, so nothing changes for messages containing brackets. I'll also assign the awaited upload result directly to `uploadSuccess`. In the progress path that assignment still happens before the `lock (progressLock)` block that stops the stopwatch, so the ordering stays as it is. This is purely a refactor. The existing upload tests should still pass, and a test that a validation error containing markup characters prints literally would pin down the escaping.